The device-info code in the HAL carries conversions that do nothing: casts of values that already have the target type, and `ToString()` calls on values that are already strings. They add noise and probably trigger compiler or analyzer warnings about redundant code. I want them removed so the code reads plainly, with no change in how device info is parsed or reported.

The info-dispatch switch calls `CcGetInfo(dev_id, (int) port_id, soparg)`. The parse routine splits `input` on '$' into a `string[] arrInfo` and then casts `arrInfo[0]` and `arrInfo[1]` to string before storing them in `_info.partNum` and `_info.family`. Those two casts are plainly redundant because array elements are already strings. The alternate-firmware check compares `_info.fw2BaseVersion.ToString()` and `_info.fw1BaseVersion.ToString()` against "-". I drop the casts and the `ToString()` calls and leave everything else alone. That is smaller than rewriting the parse, and it keeps the "-" check and the "Invalid" suffix exactly as they are.

Before I drop the int cast I need to confirm that `port_id` is already an int, or converts implicitly to the parameter type. Otherwise the call stops compiling, or it quietly binds to a different `CcGetInfo` overload. Likewise the version fields must really be strings, so that `==` compares values and not references. One edge case: if a version field is ever null, the old `ToString()` throws, while `==` simply yields false and no "Invalid" suffix is added. A test should pin down that a "-" version for the other image still appends "Invalid", and that a normal version string does not.